Form3 has no routine that lists the existing monitorings. Form3 should show, in its list, every monitoring folder from mod1001 to mod2000 under ./moduli that has a protokol.haccp, with each entry tied to its folder number. The first entry should be selected only when something was found, so an empty set does not raise an error.

Form3 needs a routine like the one Form15 gets, but reading ./moduli/mod<n> rather than ./moduli/moduli/mod<n>. My plan is to clear ListBox1 and ListBox2, reset numasif, and loop i from 1 to 1000 so that objekt runs from 1001 to 2000. For each folder that has a protokol.haccp, I add its text to ListBox1 and record objekt in Masif at the same index, which keeps list position and folder number in step. Masif has to be large enough for up to 1000 entries, and that needs a check. I use forward slashes in the path, which fits the new FileSystem wrapper's Mono handling.

Setting SelectedIndex = 0 on an empty list throws, so I guard it with a Count > 0 check. Tests should cover three cases: no folders, where nothing is selected and no exception occurs; gaps in the numbering, where Masif still matches the list order; and a folder at each end of the range.